The shared test helper that boots the game and waits on the main menu is called Main, the same name as a program entry point. It is ambiguous to read ("Main" names a thing, not "go to the main menu"), and the compiler may flag it as an entry point with the wrong signature. I want the helper to have a name that clearly says it moves the game to the main menu. Every test that uses it, including the save/reload round trips, should keep working exactly as before.

The static Play class has a method Main(string save = null). It calls Start(save), runs the engine for 3.1 seconds, and leaves the game on the main menu. Play.Race uses it, and so do the stage, start, race, shop, garage and helper tests, through bare calls like Main() and Main(Save). The bare calls probably come from a using static import of Play. The name is the problem. A static method called Main looks like a program entry point, and C# probably warns that a Main taking one string has the wrong signature for one. That warning may become an error in a stricter build. It also reads badly at call sites: Main(Save) does not say "reload the save and go to the menu".

I could silence the warning, or qualify the calls as Play.Main. Neither fixes the readability, and the second adds noise to sixteen tests. Renaming the helper to ToMain states the action, frees the Main name, and keeps call sites as short as they are now. The signature, the optional save argument and the body stay the same, so this is only a rename.

Every caller must move together, because the old name will no longer exist. That means Race inside Play, and each Main() and Main(Save) in the stage, start, race, shop, garage and helper tests. In this file those are the four stage tests, including the two calls that reload after saving map records. No new test is needed, since behaviour does not change. The existing suites passing unchanged, especially the checks that read values back after a reload, show the rename kept the semantics. I should also confirm the build gives no entry-point warning.